The row-list type that the grid's navigation and selection code relies on has changed its public surface. Its old accessors for fetching a row by position and for fetching the pending new-record row no longer match, so this code no longer builds against it. The grid should compile again and behave exactly as before. That covers moving to the next or previous row of the same table, range selection, the group-header check, and the handling of a new row placed at the top. Without this, the control cannot ship.

Several helpers here go through the row list returned by cgg.a(). HasInvisibleRow and the fallback that picks a starting row both ask it for the new-record row through GetNewRecord() and compare the result with null. The searches for the next and previous row of the current table, the range selection between FirstRowPosition and SecondRowPosition, and the group-header check before moving all fetch rows by index through GetItem(i). The row list now exposes the new row as a property and indexed access through a method simply named a. Every one of these call sites has to follow.

I am updating the call sites directly rather than adding wrapper methods with the old names back onto the row list. Wrappers would keep two names for the same thing on an internal type, and every caller is ours anyway. The other change of the same kind is in the internal row's GetNextRow and GetPreviousRow, which currently call GetRowAt on the data manager's list. Those move to the same accessor. Other files probably need the same treatment, and I still need to search the project for any remaining uses of the old names.

Behaviour must not change. The forward search still runs from n + 1 while i < cge, and the backward search from n - 1 down to 0. The null checks on the new row keep their meaning: HasInvisibleRow returns true only when a new row exists and the position is TopRow, and the row = 0 fallback applies only when there is no new row and cge > 0. Tests should cover next and previous navigation that skips rows from other tables, selecting a range of mixed-table rows, moving onto a group header, and grids both with and without a top new row.